When an option sell order is made while option selling is not permitted and the sell is refused, the order is still passed on to the futures trade form as if nothing happened. A refused sell must stop there, so no unwanted order goes out.

When `info1.buySale == "2"` and `GlobalValues.canSellOptionFlag` is false, the code runs a lambda on the main form. In its refusal branch, that lambda resets `GlobalValues.waitEndCancelFlag`, logs "自动撤单复位！" and calls `return`. But that `return` leaves only the lambda, not the enclosing method. Execution then falls through, builds `info5` with `InfoType` 1055, and invokes `this.main.Info_InfoHandler` with a new `FormTradeFuturesOld`. So the refusal is logged while the order still flows on.

I'll add a local `sellOptionOk` that starts true. The lambda sets it false right before its `return`, and the later `this.main.Invoke` for the 1055 dispatch runs only when it is still true. A captured local only works if the first lambda finishes before the check. The `}));` closing suggests a synchronous `Invoke`, but I should confirm it is not `BeginInvoke`. Orders that are not sells, or sells made while selling is allowed, keep the flag true and take the same path as before. A test should pin both sides: a refused sell sends no 1055 message, and an allowed sell still does.